This file no longer builds against the updated crypto module, because CryptoModuleException.ErrorId and ErrorCodes are no longer the same type and cannot be compared directly. Users still need a cancelled key-generation or login prompt treated as a cancellation, not as a generic failure.

In two catch blocks, the code checks whether a CryptoModuleException carries ERR_CANCELED_BY_USER. In key generation, a cancel is rethrown as a cancellation and anything else becomes ERR_GEN_KEY. In the second place, a cancel makes the method return true and anything else is rethrown. ErrorId is probably a plain int now, since other code already converts between ErrorCodes and int, for example through ModuleError. Comparing that int against an enum member no longer compiles, so both cancel checks are broken.

I will cast the enum constant to int rather than cast ErrorId to ErrorCodes. That keeps the comparison in the integer domain and never turns an arbitrary module code into an enum value. The constructors that take ErrorCodes stay as they are. I still need to look for other ErrorId comparisons in the project. A test should confirm that a user cancel still surfaces as ERR_CANCELED_BY_USER in generation and returns true in the second method. Any other error should still become ERR_GEN_KEY or be rethrown.